The push code in IngameObjects wraps every `gameObject.rigidbody` access in extra parentheses, so the force, torque, mass and drag lines read as if a cast or grouping were happening when none is. I'd like that noise removed so the code is easier to scan, with no change to the push behaviour.

In the push handler, `worldPos` has its y set to 0 and the same vector is scaled by `basicPushForce` for `AddForceAtPosition` at `tr.position` and by `basicRotateForce` for `AddTorque`, both with `ForceMode.Force`. Later, after goo is subtracted and the HUD updates, `mass` is set to `endMass` and `drag` to `startDrag`. Each of these four calls writes `(gameObject.rigidbody)` in parentheses. The parentheses hold no cast, so they have no effect on evaluation and only clutter the lines.

Removing them leaves exactly the same member accesses, arguments and order, so the physics result should not change. The `currentlyPushing` guard and the `DoMoving` coroutine stay as they are. The same kind of cleanup, dropping redundant wrappers, seems to be underway in other scripts, so this file is probably one part of a wider tidy-up. A dedicated test is not needed. A compile and a quick in-game push to confirm that force, torque and the final mass and drag still apply should be enough.